In PopupOutOfBalls.fetch_widgets_product, the boolean that decides between the default display and the Tapjoy display is named flag, which says nothing about its purpose. Give it a descriptive name so readers can see what it controls, with no change in behaviour.

Today fetch_widgets_product computes a single boolean named flag. It is true when three things hold: the player's CurrentProgressionIndex is at least TAPJOY_REQUIRED_PROGRESSION_INDEX, TAPJOY_IMPULSE_BUTTON_AVAILABILITY is enabled, and m_display_tapjoy is not null. The method then activates m_display_tapjoy when flag is true and m_display_default when it is false, and calls the base method. The name flag forces a reader to parse the whole condition to learn that it means "show the Tapjoy display", so I'm renaming it show_tapjoy. The same cleanup is happening elsewhere for names like num and component1.

This is a pure local rename. The condition, its short-circuit order and the null check on m_display_tapjoy stay exactly as they are, as do the two SetActive calls and the base call. Nothing outside the method refers to this local variable, so no other code has to change. Any existing check on which display is active at each progression level should give the same results as before.